The info note for the Elite Temple shows the wrong description in most languages. Only English, and probably Vietnamese, describe the Elite Temple. Spanish, Russian, Italian, Simplified and Traditional Chinese, Japanese, German, French, Dutch and Turkish all show the Academy's text about improving troops' battle abilities. A comment in the class even admits the languages don't match. Players in those languages get a misleading description of the building. Every language should describe the Elite Temple as the place to summon Elite Units, the greatest soldiers, matching the English meaning.

NoteEliteTempleInfo extends BaseLanguageAdapter and returns one string per language through overrides like getSpanishText and getGermanText. The English override says the Elite Temple is where you summon Elite Units. Most of the other overrides return text that is plainly about the Academy, for example "Academia mejora las habilidades de batalla…" and "Die Akademie verbessert die Kampffähigkeit…". The comment above the English string says the English, Vietnamese and other texts describe different buildings. My guess is the class started as a copy of the Academy note and only some strings were updated. The Vietnamese override is outside the portion I'm editing, so I'll leave it alone, though it still deserves a quick check.

The fix is to translate the English sentence into each affected language, keep its tone and exclamation, and update the comment so it says every language now describes the same building. I'll keep each language's existing conventions. German uses the capitalised "Du" as the old string did. French gets a space before "!". The Chinese texts use full-width punctuation. Simplified and Traditional Chinese need their own character forms (召唤 vs 召喚, 战士 vs 戰士). I'm editing strings rather than sharing text with the Academy class, because the two buildings really do have different descriptions.

Edge cases are mostly about rendering. The new strings include é, ö, ß, Cyrillic, CJK and Turkish characters, so the source file's encoding needs to stay UTF-8. The in-game font also needs to cover these glyphs, which was probably already true for the previous strings in the same scripts. Some strings are longer than the Academy text they replace, so the note panel's layout may need a look for wrapping. A test should select each language through the adapter and check that the returned text mentions the Elite Temple rather than the Academy. It could also check that no language falls back to the English string by accident.